The F2 qualification test suite no longer builds against the current simulation and server code. Several tests call helpers, constructors and tuple fields by names those APIs no longer use. Among them, the Q-6 scenario is invoked with an argument name the scenario helper does not have. The suite needs to compile and run again, with each scenario still covering what it covered before, so qualification receipts can be produced.

In F2QualificationTests, Q-6 is run twice per ship in both the receipt-writing path and through Run, where it runs at 450.0 K and 3.0 K. Both paths call F2QualificationScenarios.Q6 with a named boolean, persist: true or persist: false. The helper's boolean is probably named hot now, selecting the 450 K or 3 K case, so the named argument no longer binds. The same drift shows up across the other F2 tests. The entry tuples now use PresetId, Hull and Path. Run start takes environmentK. The protocol stack's GameWorldManager and MessageProcessor arguments have new names. The solution file the golden tests look for is ALRALOR.sln. I will rename at each call site rather than change the helpers back. Those signatures are in use elsewhere, and the tests should follow them.

The edge case is keeping the mapping intact. The old true call ran at 450 K and the false call at 3 K. hot: true has to stay on the 450.0 Run and hot: false on the 3.0 Run, or the receipts will be mislabelled. The comment above still talks about persisted state and probably needs a look, since the parameter now describes temperature. A test run should show that the project compiles and that each ship gets exactly two Q-6 receipts, one at 450 K and one at 3 K. The tick total in the write path should still include both.